The wrappers around the SAT library calls each open a `SingleGlobalInstance` scope with a 10000 timeout before calling into native code, but the local that holds the scope is named `silo`. The name says nothing about what the object is for, so anyone reading these methods has to open the class to learn that it keeps callers from reaching the device at the same time. The variable should have a name that states its purpose, and it should be the same in every wrapper file. Behaviour must not change.

Every public method in this class follows the same pattern. It opens a try block, creates a `SingleGlobalInstance` with a 10000 timeout in a `using` statement, calls the native function (`ConsultarStatusOperacional`, `EnviarDadosVenda`, `CancelarUltimaVenda`, `ConsultarSAT`, `AtivarSAT`, `AssociarAssinatura`, `ExtrairLogs`, `BloquearSAT`, `DesbloquearSAT`, `ConsultarUltimaSessaoFiscal`), and returns the result of `Marshal.PtrToStringAnsi`. The comments already explain why: the ANSI copy finishes before the scope is disposed, and disposal also runs when the call throws, so a failed sale does not block later callers. The variable itself is never read inside the block. It exists only so the `using` statement has something to dispose, and its name `silo` is unclear and hides the one thing a reader needs to know, which is that it guards the device.

I am renaming it to `locker` in every method. I considered dropping the name and writing `using (new SingleGlobalInstance(10000))`, which compiles and behaves the same. A bare expression is easier to misread as a throwaway allocation, though, and someone tidying up later might remove it as dead code. A named local makes it clear that the point of the block is to hold that object for its whole duration. `locker` describes the role without claiming details about how `SingleGlobalInstance` is built inside, and those details I would rather not restate here.

Nothing about timing or ordering changes. The constructor argument stays at 10000. The native call and the `PtrToStringAnsi` copy both stay inside the scope, and the surrounding try blocks and their handlers stay as they are. Each method has its own local, so no two declarations can clash. I am not touching the argument lists either. For example, `AtivarSAT` here passes `35` while the sibling wrapper passes `"35"`. That is a separate question about each file's native signature and is outside this rename.

The sibling wrapper, which has the same methods apart from `AssociarAssinatura` and its own comments on the scope, needs the identical rename so both read the same way. Other files change alongside as well. I still need to search the project for any remaining `SingleGlobalInstance silo` declarations, and for `silo` used anywhere else, so that the old name does not survive in one place. If any method uses the scope without a try block, or in a different shape, it probably needs the same treatment.

Because this is a pure rename of a local that is never referenced, the main check is that the project still builds and that each method body still looks as it did apart from the name. If there is an existing test that runs two wrapper calls at once and expects them not to overlap, or that expects a thrown native call to still release the scope, it should pass unchanged. That is what should be pinned down: the scope is still acquired before the native call and released after the string copy, on both the return path and the exception path.